Across the editor's UI scripts, the using lists have drifted. Many files import namespaces they never use. Others spell out fully qualified type names such as PeldaRel.Datas.Translation and PeldaRel.Datas.WordsTranslate even though the namespace is already imported. This is noise for readers and it hides what each script really depends on. I want the imports trimmed to what is actually needed and type references shortened, with no change in behaviour.

In the animation list item script, the file imports PeldaRel.Utility, PeldaRel.ComponentFramework and PeldaRel.Behaviours. As far as I can tell, nothing there depends on them, though I still need to confirm that the build agrees. The file also imports PeldaRel.Datas. Even so, the static Translation property, its backing field m_Translation, the ResMgr.Data.Load generic argument and the two places that build a WordsTranslate for untranslated keywords all write PeldaRel.Datas out in full. I'll drop the three unused usings and shorten those references to Translation and WordsTranslate.

One edge case needs care. The property is itself named Translation and has type Translation. C# allows a member to share its type's name, so the getter's Load<Translation> should still resolve to the type and not the property. I'll check this with a compile rather than assume it. I also have to confirm that no other imported namespace, such as PeldaRel.UI or UnityEngine, declares a Translation or WordsTranslate that would make the short names ambiguous.

The same cleanup goes through sibling files. Several lose unused usings and some TestableMethodF delegates that appear unused. Others gain a using such as PeldaRel, PeldaRel.EditorUI or PeldaRel.GameFrame where a type now needs it. DialogStyleTMPro and CanvasLayerRectangleEditor get the same short-name treatment. There is no runtime logic to test. The check is a clean build with no new ambiguity errors. Beyond that, a quick run should confirm that animation names still load their translations and that unmatched keywords are still added to the table.